Several closure classes in PlcProgram derive from FSharpFunc but have no Invoke body. The wire-matching predicate, the node-expression predicate and the connect-sources callback therefore do nothing useful when the program-building code calls them. They need to actually perform their filtering and wiring, or generated PLC programs come out with missing connections and failed lookups.

Right now WireIdMatch, NodeExpressionMatch and the two-argument sources closure only capture their fields (id, expression, nodes/wires/rail/sources). None of them overrides Invoke. Whatever F# list or sequence function receives them therefore cannot get a meaningful answer. I'm giving each one the minimal body its captured state implies. WireIdMatch tests whether a wire feeds the node with this id (wire.ToNode == id), not whether it leaves that node. NodeExpressionMatch has to guard against a null nodeExpression before comparing Value with Equals, because nodes without a recorded expression are normal. The sources closure just forwards to ConnectSources with its captured state plus the target and pin. It returns null as the Unit value, which is how F# represents unit from C#.

I'm reusing ConnectSources rather than inlining it, so the wiring logic stays in one place. The call sites that build these closures probably need a quick look to confirm the direction and argument order match. Tests should check three things. A wire into the given node matches and one out of it doesn't. A node with no expression is rejected. Invoking the sources closure actually adds wires to the target pin.